Some comments in the main form's startup code are garbled and do not say what the code does. The notes above the CallStar device detection and the server-state check read as nonsense, and a one-word trailing note on the shop billing query adds nothing. They should describe the real behavior so maintainers are not misled.

During startup setup, the form calls SetCallStarAutoDetectDevice and then makes menuItem37 visible when biz.GetServerState is true. The comments above these two steps are unclear phrases that do not describe either one, so a reader learns nothing from them. Reading the code, the first step shows the CallStar menu when a CallStar device is attached on a serial port. I still want to open SetCallStarAutoDetectDevice to confirm it works that way before I write it down. The second step shows the web-management link menu only when this computer is the shop's DB server. I'll replace both comments with plain descriptions of those outcomes.

The trailing comment on the author.GetShopBilling call is a single vague word, so I'll remove it rather than try to guess what it meant. Nothing else in the file or project needs to change, because only comments are touched and no statement changes. No new test is needed. A clean build, plus a quick check that the CallStar menu and menuItem37 still appear under the same conditions, confirms nothing moved.